Webhook event types for case archive and unarchive, document archive and unarchive, document version created and modified, and document check-out and check-in currently map to an empty label. Each needs its proper camel-case event name, such as onCaseArchived, so subscribers and admin screens can identify these events.

In EnumValueToLabel, the Select over Model.WebHook.WebHookEventType covers the older events, for example OnCaseConversationDeleted returning "onCaseConversationDeleted". Any value it does not list falls into Case Else and returns String.Empty. The JSON body builder already handles OnCaseArchived, OnCaseUnarchived, OnDocumentArchived, OnDocumentUnarchived, OnDocumentVersionCreated, OnDocumentVersionModified, OnDocumentCheckedOut and OnDocumentCheckedIn, and its comments are being updated to new numeric values. This mapping, however, still gives these eight events no label. I add explicit cases that follow the same pattern: a lower-camel string that matches the enum member name. I could derive the label from the enum's ToString instead, but every other case in this function is listed by hand, so I keep that style.

Case Else stays as the fallback. A test should go through every WebHookEventType member and check that the label is not empty and equals the member name with its first letter lowered. That would catch the next event someone adds but forgets to map here.